The inventory UI code uses unclear local names for the Transform that holds an item's five star icons. In some places it is called `s5`, and in the item-detail panels it is called `ultilities`, which is both misspelled and misleading. One concept carries two different opaque names, so a reader has to trace `GetChild(1)` to see that each block just toggles star visibility. I want these locals to have one consistent, descriptive name throughout the inventory manager, with no change in behavior. This matches the naming cleanup going on in the other managers.

In `UIInventoryManager`, several places take a slot or avatar Transform and call `GetChild(1)` to reach the star row. They then deactivate its first five children and reactivate the first `star` (or `item.star`) of them. The set-star helper and the clear-star helper store that child in a local named `s5`. So do the two list-population loops, the ones that fill `listSlots[visibles]`. The two detail views store the same kind of child in a local named `ultilities`: one is built from `avatar` and `curSelectedItemInventory`, the other from `avatar2` and `curSelectedItemCharacter`. The logic is identical everywhere and only the names differ.

Nothing is broken. The problem is readability. `s5` hints at "five stars" only if you already know the layout. `ultilities` looks like a typo of "utilities" and suggests a general-purpose container rather than the star strip. A maintainer reading the detail-panel code could reasonably think child 1 holds something other than stars. Across the codebase we are replacing single-letter or cryptic locals with names that say what the thing is. Examples are `k` becoming `poolKey` in `PoolManager`, `f` becoming `txtFloating` in `UIGamePlayManager`, and `pos` and `go` becoming `icon` in `UISkillManager`. The star Transform should follow the same convention. I'll call it `tranStar`, a prefix for the type plus the role, matching the `txtFloating` style.

I considered pulling the repeated "hide five, show N" loops into one shared method. The code already has a helper that does this for a `parent` and `star` pair, and the list loops and detail views could call it. That would be a behavioral refactor, though. Both list loops also call `SetActive(true)` on the star Transform itself, and the detail views then go on to set `itemName`/`itemName2`. Folding everything together deserves its own careful change. I'm keeping this pass purely to renames so it is trivially reviewable and carries no risk of changing which objects get activated.

Since these are method-local variables, each rename is confined to its own block. Renaming `s5` and `ultilities` to the same identifier causes no collision: each declaration lives in a separate method or loop body, and no other local named `tranStar` exists in those scopes. I still need to check that no enclosing scope in the list-population methods already declares something with that name, because C# rejects a local that shadows another local in an outer block. The loop indices `i` and `j` stay as they are. The hard-coded bound of 5 and the `star`/`item.star` upper bounds also stay unchanged, so an item with a star value above 5 behaves exactly as before.

Nothing outside this file refers to these locals, so no callers, prefabs or serialized fields need updating. The other managers are getting parallel renames in the same sweep, but they are independent. I should compile the project afterward to make sure every use of the old names inside each block was replaced. A leftover `s5` or `ultilities` would fail to compile rather than misbehave silently, which makes this easy to verify.

Testing is about proving equivalence. Open the inventory, and for each star count from zero through five, confirm that exactly that many star icons show on list slots, on the inventory detail panel and on the character detail panel. Confirm that clearing a slot hides all five. Beyond compilation and that visual check, there is no new behavior to pin down.